Rebuilding the tray menu leaves the old menu items undisposed, so Mono's finalizer cleans them up later. When that happens, the make-call box lays out the live menu from the finalizer's thread instead of the UI thread. Stale tray items should be released when the menu is rebuilt, so no menu work runs off the UI thread.

Each time the tray menu is rebuilt from xMenu, the code calls mnuTray.Items.Clear() and then adds fresh items. Clear only detaches the old ToolStripItems; it does not dispose them. They stay around until Mono's finalizer collects them. The finalizer runs on its own thread, and one of the old items is probably the make-call box. Finalizing it then makes the live mnuTray lay itself out from that thread, which is a cross-thread UI access with unpredictable timing.

I plan to dispose the items myself, on the UI thread, during the rebuild. I can't dispose them while iterating Items, because disposing an item removes it from its owner's collection. So I first copy the items into an array sized to Items.Count, then clear, then dispose each one. When the menu is empty, Count is 0 and the array declared with bound Count - 1 is empty, so nothing needs special handling. A test should rebuild the tray menu several times and check that no layout happens off the UI thread.